The tutorial code that builds the help panel and dialog is hard to read. Every tutorial's first step repeats the same setup, and each copy keeps a stray local copy of the panel and the dialog next to the shared fields. It also uses an awkward name for the dialog's RectTransform, so it is unclear which object the later steps actually move. I want this setup to read cleanly, with one obvious object per role and a plain name for the dialog's rect. Behaviour must stay exactly the same: same parenting, same positions, same text, and the same pause.

Each tutorial method starts its first step the same way. The first step of the knapsack flow does it, the first step of the map flow does it, the first step of the attack-demo flow does it, and so does the dual-weapon step that sets Time.timeScale to 0. Each creates a GameObject local from Instantiate(panelTutorial) and copies it into panelInstance. It then does the same for the dialog with dialogInstance, and afterwards keeps working through the locals. The two names point at the same object, so a reader has to check that they never diverge. The comment already says later steps reuse the static instances. That makes the fields the real state, and the locals are only noise.

The fix is to assign Instantiate's result straight to panelInstance and dialogInstance and use those fields from then on. The extra locals go away. I also rename dialogInstance_Rect to dialogRect. The trailing underscore suggested it belonged to the temporary dialog object, but in steps 1 and 2 it is fetched again from the shared dialogInstance. Another option is to keep the locals and drop the fields, but that would break steps 1 and 2, which have no local to use and depend on the fields set in step 0. A third option is to pull the whole block into a helper. That would be a bigger change, and the remaining differences between flows (position, text, the attack-demo image) would need parameters. I am keeping this to a rename-and-inline so the behaviour is obviously unchanged.

There is a scoping detail to respect. In C#, all sections of a switch share one declaration space. dialogRect is declared in case 0 and only assigned, never redeclared, in cases 1 and 2. That matches how dialogInstance_Rect works today, so the rename has to be applied the same way in every case of that switch. In the other methods, each switch declares dialogRect once in its own case 0, which is fine because those are separate switch blocks.

The attack-demo image is currently parented to panelInstance_.transform. It must now be parented to panelInstance.transform. That is the same object, but the old local no longer exists, so this line has to change or the code will not compile. I should also search for any other use of the removed local names in these methods. The locals were scoped inside the switch, so probably nothing outside depends on them.

Some things stay exactly as they are: the ordering constraint, the offsets, and the pause. Steps 1 and 2 still fail if step 0 never ran, because they still read dialogInstance, outT and inT from step 0. The offsets stay as they are: 40 units below the first equip button, (50, -100) from the Weapons area, (-120, 0) from the equip button, (-100, -100) on the map, and zero elsewhere. Time.timeScale = 0 still comes before instantiation in the dual-weapon step. Text lookups through "TutorialDialog/In" are untouched.

A test should check that behaviour is preserved. After step 0 of each flow, panelInstance and dialogInstance should be non-null, and the dialog's parent should be the panel's transform. The dialog's anchoredPosition should match the expected offset. outT should be the Text component of that same dialog, and inT the Text component of its "TutorialDialog/In" child. In the knapsack flow, steps 1 and 2 should move the same dialog object rather than a new one. In the attack-demo flow, the AttackDemo instance should be a child of panelInstance.